The file helpers no longer build against the current PQProFramework. Header flag enums now have shorter, plainer member names, and several namespaces we import are gone. Bring this helper up to date so it compiles again and still marks its output header as carrying UDF content.

This helper copies the source header's HeaderStruct and sets HasUDFContent to UDFFlag.TSE_WITH_UDF_FINAL before assigning the struct back. The framework's UDFFlag enum now exposes plain members such as True and False, so that member name no longer resolves. The intent is only "this file has UDF content", so UDFFlag.True is the direct equivalent. I am not adding a cast or a numeric value, because that would hide the meaning and break again if the enum is renumbered. The struct is a copy, so the change only takes effect through the assignment back to TheHeader.HeaderStruct, and that assignment stays in place.

The Debug, FileReading, TSEHelpers, TSQHelpers and TSE.FileReading using directives probably refer to namespaces that no longer exist or are no longer used here. I am dropping them and keeping the HeaderStructs and Info imports. The sibling merge helper, the summarizer, the IEC writer, the extractor and the event record classes need the same kind of renames. A test should write a file with this helper, read the header back, and check that HasUDFContent equals UDFFlag.True.